Tidy up the stalactite hazard entity's cleanup code. Right now, releasing a stalactite means disposing its physics body and its renderable one after the other, and that same pair of calls is written out both where a broken or fallen stalactite is removed and where the whole entity is disposed. That duplication is easy to get out of step if a stalactite ever gains another resource. Each stalactite should release its own resources in one place. The long explicit local type names can also be shortened. Behaviour must stay exactly the same: same removal conditions, same sound on breaking, same rendering.

The per-frame update walks `_stalactites` backwards. For any stalactite that is `Broken` or whose body has fallen past `GameEntityManager.SouthBorder`, it plays the template's sound effect (only if it broke), disposes `Body`, disposes `Renderable`, and removes it at that index. `IGameEntity.Dispose` repeats the same two disposals in a foreach over the list, after removing `_rubble`. So the knowledge of what a stalactite owns sits in two places, outside the nested `Stalactite` class that holds those fields.

I'll give `Stalactite` its own `Dispose` method that disposes `Body` and then `Renderable`, keeping the current order. Both call sites then use it. In the entity's dispose, `_stalactites.ForEach(s => s.Dispose())` reads cleanly, and it doesn't mutate the list, so iterating is fine. I don't make the class implement `IDisposable`. Nothing here needs that contract, and a plain method matches what I'm doing to the arrow hazard's nested `Arrow` class in the same pass. The list itself isn't cleared in dispose today, and I leave that as it is. Whether re-initialization relies on it is worth a look separately, but it is outside this cleanup.

While I'm here I switch the explicit `Stalactite` locals to `var`, and shorten the loop variable to `s` in the update, pre-draw and dispose loops. The collision lambda that captures `stalactite` when it is spawned keeps its name. This is purely mechanical, so the removal conditions, the audio call and the position/rotation sync in `PreSceneDrawUpdate` stay as they are.

A test should pin down three things. A broken stalactite is removed, plays its sound once, and has both its body and renderable released. One that falls past the south border is removed silently. Disposing the entity releases every live stalactite's body and renderable.